Several effect scripts carry misspelled identifiers, such as a "lift" timer in the scale effect that really counts an effect's lifetime. The misspellings make the code harder to read and search. Correct them with no change in behaviour, so the effects still scale and self-destroy exactly as before.

CScaleEffect keeps a private float m_fLiftTick. Update adds Time.deltaTime to it each frame, and once it reaches 1.5f the script resets it and destroys the game object. So the field is a lifetime counter, and "Lift" is a typo for "Life". I'll rename it to m_fLifeTick everywhere it appears. Because the field is private, the rename shouldn't reach outside this class. SetScale also builds a throwaway vTemp Vector3 before assigning localScale. I'll assign the new Vector3 directly; the result is the same.

This is part of a wider cleanup of spelling. Other renames, like PlayChanracterAnimation, SetTagetInfo and InitQuestSuccesEffect, are public, so every caller has to be updated in the same change or the build breaks. Those renames are also why I'm leaving the serialized public field m_fScaleSpeed alone: renaming it could drop values set in the inspector. Nothing about the logic changes, so a test only needs to check that the object still destroys itself after about 1.5 seconds and that its scale still matches m_fScale.